A Modificar on an older, first-version entity such as a client wipes out fields the request does not carry. If I send only the Id and a new Nombre, the stored Apellido1 and IdTratamiento come back empty or zeroed. Newer entities already keep unsent fields. A partial Modificar should change only what it sends, for every entity. Explicitly sent values must still be saved, including 0 or false. A list the DTO holds, such as a document's lines, must not be disturbed.

Today the router builds the DTO from the entity name, calls loadXmlVS with the parsed request, and passes the DTO straight to the bean's metodo. For first-version entities, loadXmlVS probably turns a missing element into "" or 0 rather than leaving the property null. The bean then treats those values as sent and writes them over the column. Newer entities evidently already leave unsent fields null, since the payment-method and register cases keep what is omitted.

I could fix every old loadXmlVS, but there are probably many of them, and the fix would be repeated in each. It is simpler to do it once in the router, only when metodo is "modificar". I take the element names from peticion.value, walk the DTO's properties with its foreach enumerator, and set every property whose name is not among those elements to null. Arrays must be skipped, because PhpArray properties hold things like a document's lines, which loadXmlVS fills from nested elements and which must stay as loaded. I collect the names first and assign afterwards, so the object is not changed while it is being enumerated. Matching is on local name, which assumes the element names equal the property names. That is probably how loadXmlVS maps them, but it needs a look.

A test should create a client with Nombre, Apellido1 and IdTratamiento, then send only Id and Nombre, and check that the other two are kept. A second Modificar sending IdTratamiento as 0 should then come back with that element absent, which shows that a sent zero is still written and not mistaken for a missing field.